After the app opens pages from push notifications, a page the user then opens normally should still log its navigation event to analytics. The existing push scenario does not check this, so nothing would catch navigation analytics being skipped once pushes have been handled.

The push-notification scenario in this test sends an ad push, a search push, a campaign push and an untyped push, opening each one. It then switches to tab 4. It asserts that the pages opened from pushes do not log "Navigation" (s[14] must not contain it). What it never checks is whether ordinary navigation still logs afterwards. Whatever keeps push-opened pages out of navigation analytics is probably some state set during push handling. If that state is not cleared, every later page could go silent, and the current assertions would still pass.

I am extending the same session rather than writing a fresh one, because the risk only shows up after those pushes. The user goes to tab 1, taps Todos and selects the first entry. That opens an opportunity detail page through the normal path. The screen after that selection, s[18], must contain "ANALYTICS Navigation ViewModel=OpportunityDetailViewModel". This ties the test to one concrete page type. The app code that decides when navigation is logged still needs a look to confirm it behaves this way.